The CollectyCoin class uses misleading local variable names, which makes it harder to read than it should be. In addCoin the running count is called nActiveVal, even though it holds the number of coins collected in a group. In two places, an array of MissionHandler objects is called allCoins2, as if it were a second list of coins. That invites confusion with the real allCoins array nearby. The names should describe what they hold. Behaviour, analytics event text and cache values must stay exactly as they are.

In addCoin, getNumCollectedCoins(inGroup) gives a count. The code increments it, passes it to setHighestNosCache, and adds it to the "Items Collected : " analytics label. The name nActiveVal says none of that, so I'll call it numCollected. In the two coin-counting blocks, the result of FindObjectsOfType(typeof(MissionHandler)) is stored as allCoins2. The first block uses it next to allCoins for _numCoinsCache, _numMissionsCache and the empty check that stops coin checking. The second block loops over it to add numStars into cachedVal. A reader could easily think allCoins2 is a second batch of coins. The name allMissions fits both blocks.

This is a rename only. I'm not changing the multiply-by-four weighting, the condition that both arrays are empty, or the string passed to LogEvent. All of these are local variables declared inside their own methods or blocks. So no code outside them can depend on the names, and using allMissions in both places doesn't clash. I still need to check that neither enclosing scope already declares an allMissions or numCollected, because C# would reject the shadowing. A matching cleanup elsewhere, inlining tempObject in GameManager, is the same kind of change.

No behavioural test is really needed. The code should compile, and the analytics label and cache counts should come out identical. Ideally an existing scene check would show the same _numCoinsCache and _numMissionsCache before and after.